Several local variables in the card browser have names that say nothing about what they hold. One is a one-letter `l` for each combo icon's parent object. Two are `temp` and `temp1` for the screen points of the top and bottom labels. This makes the slide-in tween setup and the clipping-area arithmetic hard to follow. These variables should get descriptive names so the code reads clearly, with behaviour left exactly as it is.

In the combo setup loop, `l` is the parent GameObject of each combo texture. It gets a TweenPosition that slides in from 1000 units to the right and ends at its current local position. In the later block, `temp` and `temp1` hold WorldToScreenPoint results for `ttoplable` and `bbottomlable`. The origin comes from the first of these, the width is the second's x minus the first's x, and the height is the first's y minus the second's y. Nothing is wrong in the logic. The names just hide which point is the top corner and which is the bottom, so the sign of each subtraction has to be worked out every time. I'll rename `l` to `iconRoot`, and the two points to `topLeft` and `bottomRight`, matching the labels they come from. Then the width and height expressions explain themselves.

This is a pure rename, done alongside similar renames in sibling classes. I'm keeping the existing `_x_zero` and `_width_height_*` names and the `ttoplable`/`bbottomlable` fields, so the change stays small. I need to make sure every use inside each block is updated and that no outer names get shadowed. The results must match before and after, so the existing behaviour is the test: the icons should slide into the same places and the computed rectangle should be the same.